The view-model property engine's options have been reworked, and the old fine-grained option names the test-load lookup weight model relies on, such as DoNotBindForInit, are going away. The weight model has to build against the reworked engine again. Its selection, selectability, enabled and show-correct-only state must keep their current starting values, and the lookup screen must keep behaving as it does today.

In this weight model, IsSelected, IsSelectable, IsEnabled and ShowCorrectOnly are all created with ViewModelPropertyOptions.DoNotBindForInit. IsSelectable and IsEnabled start as true, and the other two use the type's default. The engine is cutting its options down to a small set, so most callers across the UI move off their specialised flags onto the plain default. That includes SkipValidation, Interactive, CancellableChange, NotifyPropertyChanged and Optional, along with the sibling LookupWeightSetModel's ShowCorrectOnly. I keep this model consistent with its set model and pass the default option, and I leave the explicit true initial values where they are. I don't want a local wrapper that imitates the old flag, because that would keep alive a distinction the engine no longer draws.

The open risk is what DoNotBindForInit actually suppressed. It probably kept these flags out of the initial binding pass. If the default option now binds them during initialisation, that pass could overwrite the true starting values, or treat selection state as data the screen has to track. I still need to check how the engine handles these options on init. A test should confirm that a fresh weight model still has IsSelectable and IsEnabled true and IsSelected false. It should also confirm that toggling ShowCorrectOnly on the set still pushes down to each weight and raises change events.